Coin rewards for sharing and for watching a reward video are hard-coded as the literal 100 in each menu that grants them. Tuning a reward means hunting down every copy. The amounts should live in one shared place so the menus cannot drift apart.

Right now MenuGameCompleteScript credits 100 coins in ShareSuccess and again inside the ShowVideoGetCoin callback of ShowVideoRewardSuccess. Each path adds 100 to the local `coin` shown in textCoin and passes 100 to CoinManager.instance.UpdateCoin. MenuGameOver repeats the same literals for the same two rewards. The magic numbers are spread across files, and the local display and the stored total each carry their own copy. A future edit could change one and not the other, so the label would disagree with the real balance.

The project already keeps shared values in MyConstan, and the sound, music, controller and tutorial checks elsewhere are moving to it. So I'm using MyConstan.Coin_ShareSuccess and MyConstan.Coin_Video here rather than a per-script field, because a per-script field would still let the menus diverge. Both constants should be 100 so behaviour stays the same. A test should check that one share or one video adds exactly that amount to both `coin` and the CoinManager balance.